Several list views in the table column mapping show columns that do not fit their data. Transfer orders, stock price adjustments, stocktake orders and bank deposit/withdrawal records show customer/supplier and amount columns. After-sales records (repair requests, service dispatch, completion, follow-up feedback) show an amount column. Simple lookup tables such as categories, brands, units, warehouses, chain stores, payment methods and accounting subjects show a code column. These columns are blank or meaningless for those records. Each view should show only the columns that actually describe its records, so the grids are clean and do not mislead users.

The switch picks a column spec string for each `DataTableText` value, and a shared constant lists the columns for each group. Two groups are too broad today. The `单据列` spec is "OrderNO, OrderDateTime, _CorSName, Money, Note". It covers every order-like type, including 调拨单, 库存调价单, 盘点单 and 银行存取款. It also covers the after-sales types 客户报修, 售后派单, 维护完工 and 回访反馈. The `资料列` spec is "Code, Name, Note". It covers all master data, from 操作员 through the group that ends in 支付方式, PayItemS and 会计科目.

The mismatch comes from that grouping. A transfer, a price adjustment, a stocktake or a bank deposit probably has no single counterparty and no single money total. The `_CorSName` and `Money` columns then come out empty, or bind to something misleading. The after-sales records do have a counterparty but probably no meaningful amount. Category-like and lookup entities such as 客商分类, 会员分类, 品牌, 计量单位, 商品分类, 仓库, 连锁门店 and 设备分类 are identified by name rather than by a code. I still need to check the entity classes for each of these types to confirm which properties actually exist. If a column names a missing property, the grid probably shows a blank column or fails when it binds.

I could change the existing constants, but other types still rely on them. Real purchase and sales orders need `_CorSName` and `Money`. Suppliers, customers, products and bills of materials need `Code`. I also considered dropping missing properties by reflection at bind time. That would hide mistakes instead of stating intent, and it would not remove columns that exist but make no sense. So I am adding two narrower specs. `单号列` is "OrderNO, OrderDateTime, Note". `名称列` is "Name, Note". I am reusing the existing `出入库单列` for the after-sales types, because "OrderNO, OrderDateTime, _CorSName, Note" is exactly the order-with-counterparty-but-no-amount shape.

The main mechanical risk is the switch itself. C# rejects duplicate case labels, so every moved value must leave its old group. Each new group also needs its own `spec = ...; break;`. The large master-data block is the tricky one. I am splitting it so that 操作员, 供应商, 客户, 会员资料, 产地, 仓库商品, the sellable/purchasable/POS-banned product lists, the three 物料清单 variants and 物流公司 keep `资料列`. Everything from 客商分类 down through the cases ending at 会计科目, including LinkManS, ProductTypeS and 商品校验, falls through to `名称列`. Because that tail group is long, I must make sure the old `资料列` assignment at its end becomes `名称列`. Otherwise the split would change nothing. 盘点准备单 keeps `盘点列`, and the warehouse and non-purchase/non-sales in/out types keep `出入库单列`.

Nothing else in this file has to change. The new constants follow the existing "Property:Caption" format, with no ":e" editable flag, since these are read-only lists. Any code elsewhere that assumes these types always show `Money` or `Code` columns probably needs a look. An example would be a footer sum, or a lookup of a column by name.

A test should call the mapping for a representative value from each reassigned group and compare the result to the expected spec. It should cover 调拨单 and 银行存取款 against the order-number spec, and 客户报修 and 回访反馈 against the in/out spec. It should cover 品牌, 会计科目 and LinkManS against the name spec. It should confirm that 供应商, 物流公司, 采购订单 and 收款单 are unchanged. Ideally, another test walks every `DataTableText` value and checks that each column in its spec names a real property on the bound type.